Some item definitions in MeasureTypes.2–.4 pass their arguments under names the meta-section builders do not accept. Calls that give the default method as selectedChildId, or the item arguments as args, do not compile against the current overloads. The builders should take those names as well and treat them the same as the existing ones. A default child given that way should become the working method, and item arguments given that way should land in the section's args. Without this, those measurement definitions cannot be built or end up with missing settings.

Two builders matter here. The first is the compatibility overload of CreateItemMetaSection. It already folds several aliases into one call: supportedMethods, children or childSectionMetas become the child list, and defaultMethod or workingMethodKey becomes the default. The second is the full section builder. It maps placehold onto outputsArguments and children onto childItemSections, then writes itemArguments into the section through UpdateMetaSectionArgs. Neither builder accepts selectedChildId or args, which is what the remaining callers use.

The fix I want keeps to that alias pattern. I'll add selectedChildId as one more optional parameter at the end of the first overload and put it last in the null-coalescing chain, after defaultMethod and workingMethodKey. An explicit defaultMethod or workingMethodKey still wins. In the full builder I'll add args as an optional parameter and fold it into itemArguments the same way placehold and children are folded today. Putting the new parameters last means no existing positional call changes meaning. A separate overload might look tidier, but it would duplicate the enable-by-default handling and risk ambiguous overload resolution with all these optional parameters.

The full builder has a conflict. Its multi-method branch already declares a local named args to collect AvailableMethodsKey and WorkingMethodKey. C# won't let a local share a name with a parameter in an enclosing scope. I'll rename that local to methodArgs. That changes nothing about what it holds or that it goes through UpdateMetaSectionArgs before itemArguments. Because the order is unchanged, item arguments passed as args are applied after the method args, exactly as itemArguments would be.

Edge cases: if a caller passes both itemArguments and args, itemArguments wins and args is silently ignored. The same happens if a caller passes both workingMethodKey and selectedChildId. That is consistent with the other aliases, but it should probably be noted in the comments. I'll update the doc comment and the inline comment to mention the new names. Since the parameters are appended, named-argument callers are unaffected. Positional callers would probably never reach these trailing slots. It is worth checking that nothing calls these overloads positionally past the old last parameter.

Tests should check three things. First, a section built with only selectedChildId gets that value as its default method, the same as if workingMethodKey had been passed. Second, workingMethodKey takes precedence when both are given. Third, in the full builder, entries passed as args appear in the section args and override the method args the same way itemArguments does. A multi-method section built with args should also still get the AvailableMethodsKey and WorkingMethodKey entries, to confirm the rename didn't disturb that branch.